On Mono, the four photo boxes on this form (pictureBoxPhoto1 to pictureBoxPhoto4) do not show a photo that is larger than the box. When one is loaded, the box stays empty. A thumbnail only appears after a capture has happened. The same happens on the sibling forms that have photo boxes. Users need to see every photo that is set in these boxes, at any size and right from the start, so they can check what is attached to a record without taking a new capture first.

The designer code sets pictureBoxPhoto1 through pictureBoxPhoto4 to PictureBoxSizeMode.CenterImage. Each box is 116 by 79. Under Mono, a centred image that is larger than its box is not drawn at all, so these thumbnails stay blank. Once a capture happens the photo does appear, and I infer from the comment I am adding that the capture path probably switches the box to stretching. That means the layout already has a working mode, and it is simply not the one the form starts in.

The change I'd rather make is to set SizeMode to StretchImage in the designer for all four boxes, so every image is drawn scaled from the start, no matter how it got into the box. Another option would be to switch the mode at each spot where an image is assigned, but those spots are spread out, and it is easy to miss one. Zoom would keep the aspect ratio, but stretching matches what the boxes already show after a capture, so the look stays the same. I'm putting one comment on pictureBoxPhoto4 to explain the Mono reason. The other three follow the same pattern. The sibling forms with photo boxes need the same edit, including the single larger pictureBoxPhoto on the person form. I'll also check that nothing else resets the mode to CenterImage at runtime.

There are trade-offs. A small image will now be scaled up instead of centred, and images with a different aspect ratio will be distorted. Both already happen after a capture. A null image should still paint as an empty box. To test this, load an image larger than 116 by 79 into each box under Mono and confirm it is visible before any capture, and confirm the same image still looks the same after a capture.